Some field names in the weapon code hide what they hold. In component_weapon, `modifiedAccuracy` stores a spread in degrees, which grows as accuracy drops. In component_pulsecannon, `randomness` holds a one-time delay before a volley. Rename both so readers and subclass authors stop misreading them.

Right now component_weapon computes `modifiedAccuracy = (1 - accuracy) * 360` in Awake and again after clamping accuracy to between 0 and 1. The value is a spread in degrees per axis, so it rises as accuracy falls. The name says the opposite. Anyone writing a subclass could easily treat it as an accuracy and invert the logic. I am renaming it `inaccuracy`, which matches the existing comment and the pulse cannon's local `modifyInaccuracy`. The formula and the clamping stay the same. I keep `originalAccuracy`, since it really is an accuracy value.

The field is protected, so every subclass that reads it has to change too. The pulse cannon uses it in its Random.Range spread. Other weapon subclasses probably need a search as well. While I am in the pulse cannon, I will rename its private `randomness` to `randomDelay`. SetTarget assigns it from Random.value, and Fire waits on it once and then clears it. This is a pure rename, so no behaviour should change. A test should confirm that accuracy 0.9 still gives the same spread bounds, and that the delay is still used once and then reset to zero.